The DocumentActivate command no longer builds against the updated shared helpers. The calls that run the check-out error check synchronously, and the one that creates the DocumentOpen action, use argument names those helpers no longer accept. The command should compile again and keep working exactly as before: the check-out failure message and opening the activated document must stay the same.

Right now DocumentActivate calls AsyncHelpers.RunSync with a named `function:` argument to wait on HierarchyProvider.VerifyCheckOutError. It calls MainViewModel.GetAndInitializeCommandAction<DocumentOpen> with `hierarchyProviderFunctor:`, `uiStateFunctor:` and `eventFunctor:`. C# binds named arguments by name, so once those parameters are renamed each call fails to compile. The lambdas are still correct. Only the labels are stale. I will rename them to `task:`, `hierarchyProviderAction:`, `uIStateInstanceAction:` and `eventAggregatorAction:`. The lambda bodies stay as they are: the UIStateServiceBasic with the single selected document and its ItemUri, and the event aggregator from EventAggregatorService.

I could drop the names and pass the arguments by position. But the three lambdas sit next to each other, and the names show which factory is which. Keeping named arguments also means a future reorder of the parameters cannot quietly swap them. Other callers probably use the old names too, so I will rebuild the whole project to catch them.

A test should check two things. A failed activation should still produce the localized check-out message. The DocumentOpen action should receive a UI state that holds exactly the activated document.